The close button images on this form are loaded from paths built with a hard-coded backslash separator. When the dialog is confirmed, the caller cannot read back the taxpayer ID and name that were entered. Callers need those values after the dialog closes with OK.

The constructor sets btnClose's NormalImage, MoveImage and DownImage with Image.FromFile, joining SysConstant.ImgDirectory to a backslash-prefixed verbatim string. I want the forward-slash form used with ImgDirectory, which is probably how the new forms in this change build their paths too. This is a minimal edit. Path.Combine would be tidier, but I am keeping the concatenation so these lines still match the surrounding code.

In the confirm handler, the code calls ServiceHelper.GetselectFW_SYSTEM_BASEService, runs manage.UpdateTime, and then returns OK. The nsrsbh and nsrmc fields are never filled from txtNsrsbh and txtNsrmc. Probably some caller, perhaps one that then opens FrmCSReg with an ID and name, needs them, and I should check those callers. I copy both fields right before DialogResult is set, so cancelled or early-returning paths leave them untouched. A test should check that after OK the fields equal the textbox contents, and that the images still load.